Reading an Excel sheet into a DataTable breaks on two kinds of files. If the header is not on the sheet's very first row, the result is null. If a header cell is blank, data values land under the wrong columns. Both layouts should import correctly.

Right now ExcelToDataTable always takes the header from GetRow(0). The data loop, though, starts at sheet.FirstRowNum + 1. When the first used row is further down, GetRow(0) is probably null. Reading LastCellNum then throws, and the catch turns that into a null table. Reading the header from sheet.FirstRowNum makes it match the row the data loop already skips. For the header cells, a null cell is simply skipped, so every later column moves one place left. The data rows are probably filled by cell index j, so values end up one column off, or past the last column.

I don't want to skip data cells to match, since that would throw away data. Instead I add an unnamed column with dt.Columns.Add(), which keeps column j lined up with cell j. DataTable names it Column1 and so on. A test should build a sheet with a removed middle header cell and expect the columns name, Column1, age with the data in place. It should also cover a header shifted down to a later row.